When a save procedure reports a failure only through its @Exception output, the DAL save method ignores the text and still returns true. These failures need to make the save fail and not pass silently. Otherwise callers treat a broken save as successful.

This save method sets up @Exception as an output parameter and passes it to the procedure, but it never reads the value after ExecuteNonQuery. The comment there admits this, so any error the procedure reports only through that parameter is lost and the method returns true. The parameter also has no Size. Output string parameters need one, and without it the returned text could be cut off or rejected, depending on the provider. I'll give it a Size of 4000, read it back right after ExecuteNonQuery, and throw if it holds any text.

The method already has a catch that turns exceptions into false, the way an invalid GUID output probably already fails. Throwing routes this error through that same path, so I don't need a second return branch. Convert.ToString maps DBNull to empty, so a procedure that leaves @Exception null still succeeds. The sibling save methods get the same treatment. A test should check that a procedure which sets @Exception makes the save return false.